When a business partner's name contains a slash, such as "Firma A/S", attaching a document to that partner probably does not land in a single partner folder: the slash is read as a path separator and splits the folder. Each partner's files should stay in one folder under the BP root, with the slash made harmless.

The partner folder under DocumentData.BpRoot is named from the card code and the card name, as in "C3 - Firma A-S". A slash in CardName likely ends up as a directory separator, so the file goes into a nested "C3 - Firma A" folder with a subfolder "S", or the save fails. The only change is a test, so I need to check whether the folder-name building in the add-on already swaps the slash for a hyphen. If it does not, that code has to be fixed in another file. I would rather replace the character than drop it, so the folder still reads like the partner's name.

The test adds partner C3, named "Firma A/S", through AddonFixture.Sql with INSERT OR IGNORE, so a rerun does not clash with an existing row. It then opens form 134 for C3 and attaches note.txt through the same right-click and BOY_ATTACH steps the other tests use. It asserts that the BP root holds exactly one entry, "C3 - Firma A-S/note.txt". That pins down both the slash becoming a hyphen and the absence of a stray nested folder.